Several problems show up in the interest-area search panel. Checking "all cameras" when more cameras are visible than the allowed maximum floods the user with one warning dialog per excess camera; it should show one warning. Each time the area control loads or the popup is reopened, the reopen handler is attached again, so it fires repeatedly. The service is shared across every instance of the view model, and the constructor initialises before the service is set. Hidden cameras should also never be unchecked by the visible-camera limit.

Today `_interestSearchAreaService` is a static field. Every `InterestAreaSearchViewModel` writes its own service into the same slot, so a second instance silently replaces the first one's service. On top of that, the constructor calls `Initial(cameraSearchModel)` before it assigns the field, so anything in `Initial` that touches the service probably sees the previous instance's service, or null on first construction. I am making the field an instance field and assigning it before `Initial` runs. The doc comment says the opposite order, so I am rewriting it to match. `_CameraItemSelected` is still created after both steps, so the "no camera selected" state with a null CameraID stays as it is.

Three places call `ParseInterestSearchAreaControl`, then `GetCanvasImage`, then `ReOpenPopup += GetReOpenPopupEventHandler()`. These are the load path and the two command paths around the popup. Each call adds another copy of the handler to the invocation list, so after a few loads one reopen fires many times. The simplest fix is to remove the handler before adding it at each site. A `-=` of a delegate that is not subscribed does nothing, and delegate equality compares target and method, so the removal matches even if the service builds a new delegate on each call, provided it wraps the same method on the same target. I still need to confirm in the service that this holds. Moving the subscription into one place that only runs once was the other option, but the three paths can run independently in any order, so making each of them idempotent is less fragile.

The camera-count warning lives in the handler that reacts to a camera's `IsChecked` changing. When a checked camera pushes the count of checked visible cameras over `MaximumCameraRegionSelected`, the handler shows `MaxCameraSelectedWarning` and unchecks that camera. The check-all routine sets `IsChecked` on every item in a loop, so past the limit every further camera raises its own modal dialog. I am adding a flag for the duration of the loop. While it is set, the handler records that a warning is owed and still unchecks the camera. After the loop, one dialog is shown. A `finally` clears both flags, so an exception in the loop cannot leave the handler stuck in deferred mode. I considered suppressing the handler entirely during check-all and trimming the selection afterwards, but the per-item uncheck already produces the right selection. Only the notification needs batching.

The handler also currently acts on any camera being checked, while the count it compares only includes visible cameras. I am adding `current.IsVisible` to the outer condition, so a hidden camera being checked never triggers the warning or gets unchecked by a limit that is meant for visible ones.

For edge cases: with the flag set, no dialog is shown mid-loop. If the loop ends without going over the limit, nothing is shown. The deferred message uses the same format string and argument as the immediate one, so the text the user sees is unchanged. Checking a single camera by hand still shows the warning at once.

Tests should check four things. Check-all with more visible cameras than the maximum produces exactly one warning and leaves exactly the maximum checked. Checking a hidden camera neither warns nor unchecks it. Loading or reopening several times leaves a single reopen subscription. Two view model instances keep their own services, and `Initial` sees the injected service.